The web save test hardcodes the game-specific save folder /sdcard/SeaOfFire/. It also asserts an exact save-dialog draw string. Renaming or rebranding the game, or changing where screenshots go, therefore breaks the test. It should check the QR image was saved without tying itself to a particular game name.

Today the test taps SAVE and builds the saved file's path from the literal /sdcard/SeaOfFire/ plus the SeaStateQRcode_<digits>.png name it finds in the output. It then checks that file exists and that a draw has the exact text "IMAGE HAS BEEN SAVED TO FOLDER : /sdcard/SeaOfFire/ ". Both pieces hardcode the game name. The other test changes already loosen "Sea of Fire" and seaoffire URLs into patterns, and the env vars are moving to GAME_ prefixes, so this test has to stop depending on the name too.

Rather than keep a constant in the test, I'll take the folder from what the game says: run "print" and match the dialog label "IMAGE HAS BEEN SAVED TO FOLDER : (/sdcard/[^ ]+/) " to capture the folder. Then I join it with the file name. This way the dialog text and the real file location must still agree, so I can drop the separate draw assertion. If the match fails, the folder is empty and the path is wrong, so File.Exists fails, which is correct. The cleanup in finally still deletes the file only when the path ends in .png.